In the budget amendment form, if an amended amount that was saved earlier is typed back to zero and the form is saved with F2, the change is lost: reopening the form shows the old amount. Saving should write every article row the user actually changed, including one set back to zero, so that an amendment can be cleared.

The save routine builds its list of edited rows by taking only rows whose Tag is a bgBudgetArticle and whose AmountApprovedEslahieh plus AmountProposalEslahieh is greater than zero. A row cleared to zero fails that test, so it is skipped, and its old baseline and header marker stay as they were. The right test is whether the row differs from its baseline. The article already has CheckChange, which compares against the value kept in the row's HeaderCell.Tag, so I filter on CheckChange(i.HeaderCell.Tag) != 0 instead of on the sum.

That stricter filter makes the row-article getter matter. When a row has no Tag, the getter currently creates a blank bgBudgetArticle and stores it on the row. Under the new filter, such a placeholder would probably compare as changed against an empty or missing header tag and be saved for no reason. So the getter should return a fresh article without attaching it to the row. I still need to check that the callers attach the article themselves when the user really edits the row. The test saves 900 on account 35401, then saves 0 in a fresh form, and asserts that a third opening shows 0.